The login window's code-behind carries small bits of noise that make it harder to read and review. There are one-use temporaries, a variable set to null just before it is reassigned, stray double semicolons after status-label assignments, and an explicit delegate cast that is probably not needed. Please tidy these spots so the code reads plainly, matching the same kind of tidy-up in the main panel. Nothing the user sees should change: the startup service check, saving Gmail account names, status label text and colours, and the stop-streaming reset on the UI thread must all behave as they do now.

In the constructor, the result of CheckProcessExist() goes into isP2PStreaming, which is read exactly once to decide whether m_pPMPlayer.StartService() runs. Calling the check inside the if is equivalent, because it still runs once at construction. The comment saying the service starts only while a "ScreenShare Diagnostics" process is running stays true. In the account-saving path, str holds cbGmailUseName.Text only for one comparison, so I can compare the property directly. The assignment GmailAccountList = null comes just before GmailAccountList is rebuilt from SaveAccount.Split(','), and the lines in between, which extend SaveAccount, never read GmailAccountList. Dropping the null therefore changes nothing, and the loop that sets isExist behaves the same.

The "Disconnecting" and "Account error" branches end in an empty second semicolon, which is only clutter. The stop-streaming block passes (System.Action)delegate() to this.Dispatcher.Invoke. Without the cast, the anonymous method can no longer bind to the plain Delegate overload, so the call now depends on an Action-taking overload of Invoke existing in the framework this project targets. Before I trust the shorter form, I still need to check the target framework and the arguments that follow the delegate. If it binds to a different overload, the comment about ApplicationIdle and about Invoke waiting must still hold, so the priority has to reach the same place it does now.

The main panel gets the same treatment: redundant nulls before re-creating AboutForm and AdvancedOptions, double semicolons, inlined temporaries, and a Convert.ToString around GetStrValue that goes away. That last change probably assumes GetStrValue already returns a string. Since this is meant to change no behaviour, the important checks are that the project still compiles and a few behaviours still hold. The service should start only when the process exists. A new non-empty Gmail name should be added to both the combo box and GmailAccountList, and an existing name should not be added twice. The two status cases should show the same localized text and colours. Stop-streaming should still run synchronously on the dispatcher.